Every robot command should carry its work base in one uniform place, not only specific command types. The KUKA KRL output loop must keep working after that shift, producing exactly the same $BASE lines as today: one only where a move's work base differs from the current frame.

Right now the KRL writer tracks the current frame by pattern-matching: a SetRootFrameCommand sets frame to BaseKRL(r.wbase) without writing anything, and a MoveCommand whose BaseKRL(m.wbase) differs from frame updates frame and adds a $BASE line. Both branches read wbase through the concrete type. With the work base now reachable on the common command type, those casts are unnecessary, so I can compute one value, based, from cmd.wbase whenever the command is a root-frame or move command, and keep frame for anything else.

I want the behaviour to stay identical. That means a line is added only for a MoveCommand whose base differs from frame, a root-frame command updates frame silently, and every other command leaves frame untouched. Assigning frame = based unconditionally after the check covers all three cases. I still need to confirm that the other command types expose wbase in a way that is safe to read here, probably never null for these two kinds. A test should compare KRL output before and after on a program that mixes root-frame changes, moves in the same base and moves in a new base. It should check that $BASE appears only before moves that switch base.